We have no way to exchange payment requests as XML with an outside system. That system needs two things. First, it must be able to ask for one client's payable amount. This is the client's credit balance, with today's vouchers counted only when an intraday flag is set, plus the latest margin deposit when a margin flag is set. Second, it must be able to send back an XML document of client and amount pairs, and each pair should become a pending payment request. Today these requests have to be keyed in or loaded from files, so the outside system cannot drive them.

This class already handles the payment request table. Its delete routine removes requests by id for the firm passed in as tcFirm, and it checks status 'A' or 'P' depending on Processreq. Nothing here reads a client's balance or accepts requests from a structured document. Other modules return JSON strings or zip files through ToZipFile, but the outside caller works in XML. So I want one method that returns an XmlDocument and one that takes an XmlDocument.

For the query method, I compute the figures in one select against clientmaster, filtered by User.FirmNumber and the client code. The ledger balance is the negated sum of ledger amounts, so a credit shows as a positive figure. It counts only vouchers dated before current_date unless the intraday parameter is 1. The margin figure is the marginamount of the most recent clientmargin row, ordered by margindate descending with limit 1. When the margin flag is not 1, the margin is 0. Both figures are wrapped in coalesce, so a client with no ledger or margin rows gets zeros and not nulls. Amount is their sum. I map the flags to exactly 0 or 1, so any value other than 1 means off. I name the table PaymentRequest and put it in a DataSet called Britevan. DataSet.GetXml then gives one element per column with no hand-built XML. An unknown client code gives no rows at all, and the caller has to cope with that.

The save method walks every PaymentRequest node and inserts a row with firm, financial year, client, product, amount, entry point and option called. It does not set a status, so whether these rows come out pending probably depends on the column default, which I still need to check. The amount is parsed with the invariant culture so that a decimal point is read the same way on any server locale. A node missing clientcode or amount will throw, and I think that is better than inserting a partial row. The result text counts the rows added. I also need the System.Xml and System.Data usings.

Tests should check the following. Today's vouchers are left out unless the intraday flag is 1. Only the latest margin is used, and only when its flag is 1. A client with no ledger or margin rows comes back with zero figures. Amounts like "1234.50" parse correctly under a non-English culture. Saving a document with two PaymentRequest nodes adds two rows and reports "2 payment request(s) added".